Records read back from the database cannot carry their creation and edit times, because Crtm and Edtm on the EmployeeSecurity class (and the similar record classes) can be set only by Clear or by XML loading. A database reader needs to fill these timestamps directly, so that loaded objects show the stored times.

Today Crtm and Edtm in EmployeeSecurity are read-only. The doc comments say they change only through Clear or through loading from XML, which writes mdatCrtm and mdatEdtm from inside the class. A reader outside the class that builds an object from a database row has no way to assign them. The same pattern appears in Requirement, ProcessEvent and MDISubgroup, so I plan to treat all four the same way. The alternatives the code suggests are to send every row through an XML round trip or to add a constructor that takes both times. Both are heavier than adding plain setters that write the backing fields, and plain setters also match the other read/write properties in these classes.

The setters do no validation, so Clear's reset and the XML path behave exactly as before. I also need to update the doc comments so they stop saying there is no setter. A test should check that a value assigned to Crtm or Edtm reads back unchanged, and that Clear still resets it afterwards.